The ItemSalesTaxes handler refers to enumeration members that are spelled differently from the rest of the codebase: QB_ITEMSALESTAX for the table name, QBOB_ALL for the "all" active status, and QB_ACTIVESTATUS for the enum lookup table. Other handlers use other prefixes again, so names are inconsistent across the project. The shared enumerations now use plain member names, and this class has to refer to them by those names so it builds and keeps working. The request it sends to QuickBooks must not change.

Right now ItemSalesTaxes sets EnumTableName to qbTableName.QB_ITEMSALESTAX. GetAllItemSalesTax defaults ActiveStatus to qbActiveStatus.QBOB_ALL and looks up the XML tag through EnumType.QB_ACTIVESTATUS. The new qbTableName enum uses plain members such as ItemSalesTax = 30. The matching EnumType member is qbActiveStatus. Other handlers like ItemFixedAssets and Employees compare against qbActiveStatus.All. This class points at names that no longer line up with the shared definitions, so it probably no longer compiles.

My plan is to rename the references and leave the logic alone. EnumTableName becomes qbTableName.ItemSalesTax. The default and the guard both use qbActiveStatus.All, and the lookup uses EnumType.qbActiveStatus. I could add aliases for the old names inside the enum instead, but that keeps three naming styles alive. It also works against making the names consistent. The comment that explains the "no element" case should name All, so it matches the code.

The behaviour to keep is this. When ActiveStatus is All, no ActiveStatus element is written. Any other value is sent as CInt(ActiveStatus), converted to its XML tag. A MaxReturned of 0 or less writes no limit element. I still need to check that the numeric values of qbActiveStatus did not shift, because the tag lookup goes by code. A test should call GetAllItemSalesTax with the default and confirm that the request XML has no ActiveStatus element. It should also pass a non-All status and confirm the expected tag is emitted.